When a report that has period combo boxes, such as KURCH1, is picked from the report list, painting those combos (their flat border drawn over their window) should complete without any error dialog. Nothing covers this today, so a painting fault in the combos would go unnoticed until a user opened such a report.

The tests here drive the report list through ReportList() and Pick(), and other tests probably assert nothing beyond what was typed or saved. None of them forces the combo controls to paint. MyComboBoxMc draws its flat border over its own window. That path only runs when the control actually paints, so any failure there probably goes through EdenHost.Dialogs instead of surfacing as an exception, and a plain pick never reaches it.

I want a test that picks KURCH1 and gathers every MyComboBoxMc on the owning form with a recursive walk of Controls. It asserts the list is not empty, so the test cannot pass vacuously. It then calls Refresh on each combo and pumps Application.DoEvents so pending paints run, and asserts that EdenHost.Dialogs is empty, joining the dialog texts into the failure message. The form is disposed at the end. Whether the combos paint correctly in this test environment still needs a look when the test runs.